Reading stored Azure certificate data with the wrong password does not reliably fail: the decode sometimes succeeds and returns garbage bytes instead of raising an error. A wrong password should always raise a CryptographicException, so callers can trust what comes back.

Today `Decode` does a plain AES-CBC decrypt with a SHA-256-derived key, and the only sign of a wrong key is a padding failure. A wrong key sometimes produces valid-looking padding by chance, so garbage comes back without an error. The test reflects this. It catches and ignores the exception and only asserts the result differs from `tData`. I am reworking the encrypted format so each ciphertext has a format byte, a salt, the IV and an HMAC. The keys come from PBKDF2. `Decode` checks the HMAC before decrypting, so a wrong password fails every time.

The test should pin down that guarantee. I will loop over many distinct wrong passwords (1500) and use `Assert.Throws<CryptographicException>` for each one. Under the old scheme a run that long would very likely include an accidental success. The data is written fresh through `Encode` in this test, so it is probably in the new format. Old-format ciphertexts still decode, but they cannot be verified, so the test must not rely on them.